Four combat bugs need fixing, each with a test so they stay fixed. Predictive bowmen and Spidertrons aim at where the player was rather than where the player is going, because their estimate of the player's speed never builds up. A robot that has a sword but no bow throws an exception when it dies, so its sword is never dropped. A robot that lets go of its bow one frame after drawing throws as well, and its nocked arrow may be left behind. A spine cut into three pieces severs a smaller piece more than once.

The predictive controllers keep a private `_estimatedPlayerVelocity`. They probably build it from `_lastPlayerPosition` once every `WaitBetweenAimMeasurements`. At present both `AIBowmanController` and `AIMortarWalkerController` write `_playerTransform.position` into `_lastPlayerPosition` on every update. So by the time a measurement is taken, the stored position is one frame old at most, and the estimate comes out close to zero. The fix is to stop those per-frame writes and leave `_lastPlayerPosition` to the measuring code alone. I don't want a second field for this. The fixture does not need to change.

The test spawns a `Bowman2` in an arena where a Spidertron is already present, and disables the swordsman. It sets `RandomAimError` to zero and toggles both controllers off and on so their state starts fresh. I hold D for a second so the player reaches full strafing speed. Then I measure the player's real displacement over 0.6 s and check that the speed is above 3. Both estimates, read by reflection since the field is private, must fall within 0.5 of that real velocity.

Dying drops weapons through code that looks up either `SwordTransform` or `BowTransform` and calls `GetComponent<WeaponModel>()` on the result. If a robot has no bow, that transform is null and the call throws. That aborts the death handling before the sword drops. A null check on the transform, giving a null `weaponModel`, lets the existing `if (weaponModel != null)` skip the missing weapon. The test nulls out `BowTransform` on a story enemy and kills it. It then asserts that no exception is printed, that `IsWeaponDropped()` is true for the sword, and that the skill point is still awarded, which shows the rest of the death path ran.

The early-release path in `FirstPersonMover` destroys `_nockedArrow` and clears "HasNockedArrow". It also calls `CameraHolderAnimator.SetBool` without checking for null. An AI bowman has no camera animator, so this throws. Guarding the call is enough. The host setup has a comment about `AttackDuration` that calls this path one "that needs a camera animator". I'll reword it to say a short draw abandons the arrow. For the test, I disable the bowman's AI after it has taken up its bow. I set attack-down for one frame, then attack-up for the next, then wait a second. I expect the BowDraw sound, no exception, no arrow still under the bowman, and no loose arrow under `LevelSpecificWorldRoot`.

In `MechBodyPart.DisconnectSegmentsAfterCut`, a group that is cut off because another group keeps the parent connection goes on to the later checks anyway. It can then reach the child-connection branch and be turned into a free chunk again. That inner loop also has no `break`, so a small group can become a chunk once for every larger group that holds child parts. I'll track whether the group was already cut off and skip ahead when it was. I'll also break after creating a chunk in the child-connection loop.

The test disables the enemy's AI and takes its spine volume. It marks two full columns, x = 1 and x = 4, across every y and z as cut, and calls `DisconnectSegmentsAfterCut`. That leaves a narrow, a middle and a wide piece. Exactly two of them should exist as severed "SpineVolume" objects carrying a `GarbageTarget`. A duplicate chunk would push that count above two.